Reading an item's tw_Charakter value never succeeds: the lookup queries a table name that does not match the item table used elsewhere. Because failures leave the cache null, every access queries again and still returns nothing. The character value should load correctly and be cached.

Right now the lazy getter runs SELECT TOP 1 tw_Charakter against tw_Towar, filtered by tw_Id = @id with a timeout of 10. The comment already admits that the table name here is uncertain, since EncjaZRow reads tw_-prefixed columns without naming their table. NajwyzszegoPoziomuTylkoAktywne joins tw__Towar, with a double underscore, and that is probably the real item table. So this query most likely errors or finds nothing. Per the comment, a missing row, a null value or an error all leave the cache null, so each read hits the database again for no result.

I'll change the FROM clause to tw__Towar and update the comment to say this table is the one joined in NajwyzszegoPoziomuTylkoAktywne. I won't touch the column names, the parameter, or the null-means-retry behaviour. A test should confirm that an existing item returns its tw_Charakter and that a second read uses the cached value.